In this sortable list view, a column added after sorting has first happened can make sorting index past the end of the sort-order array and fail. Sorting should keep working whenever the number of columns changes after first use.

Right now mySortingOrder is created lazily with one slot per entry in this.Columns.Count, both in the SortingColumn setter and in the comparison method. Each site allocates only when the array is null. So the array keeps the column count from first use, and adding columns afterwards leaves it too short. The setter fills it with the clicked column first and then the other columns from left to right, and the compare walks it, so an index past the end is likely.

The fix is to reallocate at both sites when mySortingOrder.Length differs from this.Columns.Count, not only when it is null. Both sites have to agree. Otherwise the compare would keep a stale array that the setter would have replaced, or the reverse. In the compare path a fresh array sets slot zero to mySortingColumn. I still need to check that the rest of that branch fills the other slots the same way the setter does.

Removing columns also changes the count and triggers a rebuild. That matters if mySortingColumn now points past the end, so it needs a look. A test should sort, add a column, then sort again by clicking the new column and by calling the compare directly. It should also cover removing a column.